Several interface query screens come up empty. The inbound and outbound SAP reports list none of today's orders that a billing run would send. When Query Interfaces Process opens the Logs and Campos screens for a run as child windows of the main window, they show none of that run's rows, and under Mono they can fail outright. Each of these screens should list its rows with no error message, whether opened on its own or as an MDI child. Tests are needed that keep all four screens working.

QueryProcessInterfaceInboundSapForm and QueryProcessInterfaceOutboundSapForm both implement LoadColumnas with an empty Try block. Their grids have no columns defined, so whatever PK_INTERFACES.SP_FACT_INBOUND_ORDERS_VO1 or its outbound counterpart returns has nowhere to go. I will declare the order columns those procedures return: the id, order, second order, purchase order, invoice, date and state, with the inbound set prefixed IBO_ and the outbound set OBO_. The id column is added through AgregarColumnas with different flags from the others, probably so it is not shown.

QueryInterfaceLogsForm and QueryInterfaceFieldsForm do their setup in a handler bound to MyBase.Load. That handler hides BtnSave, builds the columns and sets o. Their Activated handler calls LoadDatos with Initialize = True, and it assumes Load has already run. Under Mono, an MDI child's Activated can fire before its Load, so the first reload runs before the columns and o exist. That fits the screens failing only when opened from the main window.

I could guard Activated so it skips until Load has run. But then the first activation would show nothing until the user refocuses the window, and the timing would depend on the platform. It is simpler to do the setup before the form is ever shown. I will call the setup handler from the constructor right after SetResources and remove its Handles MyBase.Load, so it runs exactly once. Hiding BtnSave still has to come after SetResources, because SetResources makes the button visible. Calling the handler after SetResources keeps that order, and the comments that tie the order to Load need rewording. Activated can keep reloading from the first page every time the window regains focus.

This does put column setup inside the constructor, so any exception there is caught by the handler's own Try and reported through ShowError. That is the same behaviour as before, only earlier. I should check that nothing in LoadColumnas or in setting o depends on a window handle existing.

The tests first set the inbound (and, for the SAP test, outbound) orders for owner 1 and depot 1 to today's date so that a run has something to pick up. For Logs and Campos, the test performs an inbound run with Service.sp_fact_inbound_orders and adds a TMT_INTERFACE_LOGS row for it. It then opens both forms, each with its own row holding the run id in a single DataTable, each as a child of a Form whose IsMdiContainer is True and which is already shown. After pumping messages, each grid must have rows. For the SAP reports, each form is shown and the test checks that the smallest order number for that owner and depot appears in its order column. Both tests also check that no message was raised, which catches ShowError calls that would otherwise be swallowed.